On the dashboard page for an individual employee's manual time entry, two things go wrong. First, every postback refills the entrance and terminal dropdowns, so the user's chosen terminal is lost. When a dropdown comes back with nothing bound, the page crashes with a null reference. Second, saving an entry breaks or stores the wrong date when the server runs a culture other than US English. The page formats today's date as month/day/year and then parses that text back using the server's own culture. The selections should survive a postback, an empty terminal list should not crash the page, and the punch date should be stored correctly whatever the server's locale.

Page_Load calls shiftDataBind() and then FillEntranceDropDown() on every request, postbacks included. FillEntranceDropDown binds ddlInTerminals and ddlOutTerminals and then reads SelectedItem.Value from each into hdn_InTerminal and hdn_OutTerminal. Because the rebinding happens on every request, whatever the user picked is thrown away before the click handler runs. If the dataset has no rows, the bind block is skipped, SelectedItem is null, and the page fails with a NullReferenceException.

I'll call FillEntranceDropDown only when !IsPostBack, which is the usual WebForms pattern. After that, view state carries the dropdown contents and their selection across postbacks. I considered saving the selection and restoring it after each rebind. That means extra work and another database round trip for no gain, so I'm not doing it. I'll leave shiftDataBind alone, since this task doesn't concern it. Separately, I'll guard both hidden-field assignments with a null check on SelectedItem. When a list is empty, the hidden field simply keeps its existing value instead of throwing.

The date problem is in the save path. punchDate comes from DateTime.Now.Date.ToString("MM/dd/yyyy") and is later passed through DateTime.Parse(punchDate) into InsertManualEntry. Both calls use the current thread culture. Under a day-first culture, "03/04/2025" parses back as April 3, and on a day above 12 the parse throws. Under some cultures, the "/" placeholder in the format string also produces a different separator. The simplest fix is to format with CultureInfo.InvariantCulture and parse with the same culture, in both the ShiftIN branch and the other branch. Passing the DateTime directly would avoid the round trip, but punchDate is a string field and may be used elsewhere. Keeping the string and making the culture explicit touches less code. The file probably needs a using for System.Globalization, and I still need to check whether one is already there. The DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") argument has the same culture exposure. I'll leave it for now and note it separately, because it goes into the method as a string and I'd need to see how InsertManualEntry uses it.

Edge cases to keep in mind. On first load with an empty terminal table, the hidden fields keep their default values. Code that reads them later, such as the Terminal_Id parsing, already falls back to 0 in at least one branch, but I should confirm both branches do. punchDate1 in the out branch is built somewhere else and may also depend on culture; that still needs a look.

Tests should cover three things. A postback must keep a non-default terminal selection. The page must render without error when the terminal queries return no rows. With the thread culture set to something like en-GB or de-DE, saving must pass today's correct date to InsertManualEntry, including on days above the 12th.